When a game's Draw (or anything else in the loop) throws during a test, the test harness's Play method falls apart. The exception escapes god.Run(), so the test thread waiting for its turn is never released or joined. The first-chance exception handler stays subscribed to the AppDomain. The leftover GL context cleanup in MonoGame is skipped, which can crash the next game's loop. One failing test then hangs or poisons the rest of the run. Play should always clean up and release the test thread, however the game loop ends.

Today Play builds a God inside a using block and attaches a GameDriver. It subscribes a FirstChanceException handler that records exceptions thrown on the game thread, and starts a test thread that waits on testTurn. It then calls god.Run(). Only after Run returns normally does it set gameEnded, release testTurn, join the thread and unsubscribe the handler. After the using block it clears MonoGame's static _disposeContexts list through reflection. If Run throws, say from a Draw that raises, every one of those steps is skipped except the using's Dispose. The test thread may still be blocked on testTurn.Wait(). If it is a foreground thread, it can keep the process alive. The static FirstChanceException subscription leaks into later tests and keeps writing into a stale driver. The GL context stays queued for the next game to delete after SDL has quit, which is the crash the comment describes.

The fix is to wrap god.Run() in try/finally so the post-run steps always happen: mark gameEnded, release testTurn, join the thread, unsubscribe. Because gameEnded is set before the release, a test thread that has not started its work skips the test body, sets testDone, releases gameTurn and exits, so the join returns. The _disposeContexts clearing also moves into an outer finally around the using. It must run after Dispose has queued the context, and also when construction of God itself throws. I considered catching the exception around Run and turning it into a failure. Rethrowing it unchanged is simpler and keeps the real stack trace for the test runner.

One edge case needs care. If Run throws while the test thread is mid-test, blocked waiting for the game, the release of testTurn is what frees it. Whether the driver's methods then notice gameEnded and return, rather than wait forever, still needs a check in GameDriver. Also, if the test had captured a failure, the exception from Run now takes precedence, because `failure` is only thrown after the try blocks complete normally. That seems acceptable, since a crashed game loop is the more basic fault.

A test should make Draw throw in one Play call and assert that the exception propagates and Play returns without hanging. It should then run a second ordinary Play and check that it completes without a GL crash and without the first test's handler still attached.